When local data is refreshed from the server, rows whose key already exists in the local database are never changed. Both the per-row insert path and the batched insert path skip existing keys, so server-side edits to existing records do not reach the local copy. After a sync, existing rows should carry the server's current values, not stale ones.

Today, for each row in dt3, the code looks up whether the key already exists locally, through m_dbOff.GetRowCount except for authority_set, which has its own lookup. In the bNoQueryUseInsert path it inserts only when iCnt is 0. In the batched path it drops the row from the insert batch when iCnt is greater than 0. The comments say plainly that existing rows keep their old values, and that is the defect. Rather than writing a second hand-built UPDATE string per row, I want to lean on the adapter and command builder that already exist (DB_Adapter, cb). After the insert loop I set DB_Adapter.UpdateCommand from cb.GetUpdateCommand() and pass the rows of dt3 in the ModifiedCurrent state to Update. I still need to check how dt3's rows reach that state. Unmodified rows are probably left alone, and that should be confirmed.

One edge case is the full-download branch for special_price, customers, account_cust and credit_card. There the local table is wiped with DELETE. I clear dt3 as well, so no stale modified rows get pushed back as updates against a table that is now empty. I also correct the two comments so they describe the insert-then-update behavior. A test should sync a record whose key already exists with changed server values and assert that the local row holds the new values. It should cover both insert paths, and check that a full download of those four tables issues no updates.